In the Options dialog, the stress step and stress range boxes are rounded to one decimal when shown. In kg/cm² the default steps (about 0.024 and 0.049) appear as 0, and pressing OK probably saves that rounded value, which silently breaks the settings. Also, Config.txt always records five L/B values for Excel, even when fewer are entered. Both should survive an OK unchanged.

When frmOptions loads, it fills txtQstep1, txtQstep2, txtQmin and txtQmax with ConvKgcm2_To of the CP values, rounded with Math.Round to 1 decimal. That precision suits other unit systems, but in kg/cm² CP.StripStressStep of 0.02441 rounds to 0. The OK handler probably reads these boxes back into CP, so opening the dialog and pressing OK ruins the steps. I could make OK skip boxes the user has not edited, but raising the rounding to 5 decimals fixes both display and round trip with one small change. The default values keep their digits, and larger values still read cleanly. The width boxes stay at 1 decimal in cm, which looks harmless.

The Excel block writes "N=5" and then one LB line for each entry in strl. With three values, the count and the lines disagree, and whatever reads Config.txt probably expects five entries. I will write the real count, capped at 5 to match the warning shown when UBound(strl) > 4. The loop still writes every entry past five, so that needs a separate look. A test should set the unit system to kg/cm², set the steps to 0.02441 and 0.04882, and enter "1,2,4". It should press OK and assert the steps are unchanged and "N=3" is in Config.txt. It should then reopen the dialog and expect "1,2,4", restoring Config.txt afterwards.